When the intermolecular forces section is hidden and shown again, it builds another 1000 pooled molecules every time it is re-enabled. Objects pile up under the atom parent with each toggle. The section should create its molecule pool once and reuse it, still showing the configured molecule count.

Today OnEnable sets targetCount from moleculeCount and calls InitializePool unconditionally. InitializePool ignores its count argument and always instantiates 1000 molecules, so every enable adds another 1000. Hiding and re-showing the section makes the hierarchy grow without bound. I make OnEnable build the pool only when both moleculePool and activeMolecules are empty, which means nothing has been created yet. After that, the existing UpdateMoleculesImmediate call still sets the visible count on every enable. I check both collections, not just the pool, because some molecules are probably checked out into activeMolecules when the section is hidden, so the pool alone may look partly drained. A separate "initialized" flag would also work, but deriving the guard from the existing collections avoids adding state. I also update the comment in InitializePool so it says the method runs only on the first enable.

The test starts with moleculeCount set to 20 and checks that 20 children of atomParentTransform are active. It then deactivates and reactivates the controller's GameObject and runs a frame. It asserts that atomParentTransform still has exactly 1000 children, that 20 of them are active, and that no script exceptions occurred.